The open-modal switcher still copies each loop item into a separate local before using it in callbacks. This is an old workaround for closures capturing a shared loop variable, and it adds noise. The loop should use the item directly, matching the same cleanup elsewhere. Behaviour must stay the same: each button switches to, labels and highlights only its own modal.

Inside the foreach over _openModals, the current code copies item into itemLocal. That copy is used in four places: the GetNodeType and GetNodeLabel callbacks that fill the tooltip, the onclick handler that calls SwitchTo, and the check against _currentModal that sets the icon colour and button background. The copy only matters if every iteration shares one loop variable, which was how foreach behaved before C# 5. Since C# 5, each iteration gets a fresh variable, so the copy does nothing. I remove it rather than keep it with an explanatory comment, because it suggests a hazard that no longer exists. I also remove it instead of rewriting the loop. The same cleanup applies to the admin route registration loop and the facet value toggles, where the copies of key and value go.

The one thing I still need to confirm is that our C#-to-JavaScript compiler gives foreach the per-iteration semantics. If it hoisted the variable into a single shared var, every button would switch to the last modal and show the last modal's label. The highlight branch runs synchronously, so it is safe either way. The late tooltip callback, which the comment says can land on an already replaced button, behaves the same as before. A test should open at least two modals and check that each button's click switches to its own modal, that each tooltip names its own node, and that only the current modal is highlighted.